Loading payroll files breaks on two kinds of valid detail lines. Amounts of only one or two digits, meaning cents alone, fail to convert. Account numbers whose first six digits are zero are cut from the wrong position. Both should load correctly, giving "5" as "0.05" and the right account digits.

The amount formatter splits the digit string into the part before the last two characters and the last two characters as cents. With a one-digit amount, amt.Length - 2 is negative, so Substring throws. With two digits the whole-number part is an empty string, and Convert.ToDouble on it fails. Left-padding to three characters with zeros fixes both cases: "5" becomes "005", giving "0" and "05", so the result is "0.05". Longer amounts are left as they are. I prefer this to a separate branch for short values because the existing formula then runs unchanged.

The account trimming, when Convert.ToInt64 of the first six characters is zero, takes Substring(8, 10). That needs at least 18 characters. Starting at offset 2 needs only 12. The same code sits in two places, for acct and for accountno, so both change. A test should cover a one- and a two-digit amount and an account with six leading zeros. The exact input length still needs a look.